The tracked "僵尸x" value in the debug trace shows the zombie's x position rounded down. When the zombie stands just below a whole number, such as 4.99, the trace reads 4, which misleads anyone reading the log about where the zombie actually is. The trace should show the nearest whole position instead.

The 跟踪 call records several labelled values until the zombie is gone and its dropped cone has disappeared. One of them, "僵尸x", formats 僵尸.transform.position.x through Math.Floor before turning it into a string. Floor always moves toward negative infinity. A position of 2.98 becomes 2, and a slightly negative position becomes -1. So a zombie sitting almost exactly on a tile boundary is reported one unit off, and tiny float drift can make the value jump between neighbours. Math.Round gives the closest integer, which is what the trace really wants to show. I am keeping integer precision instead of printing the raw float, because the trace probably relies on the value changing only when the zombie crosses a unit.

One edge case: Math.Round defaults to banker's rounding, so exact .5 positions go to the even neighbour. That is acceptable for a diagnostic value. Any expected trace output that other files compare against probably needs to be updated, since the printed numbers may shift by one. A test should check that a position like 4.99 is printed as 5.